The project list's "no search results" state sticks. A search that matches nothing shows the empty-search message. A later search that finds projects, or clearing the search box, still leaves that message showing. The search-empty indicator should always match the current search.

Right now the filter method only ever sets IsSearchEmptyList to true, inside the branch where the filtered list has zero items. Nothing resets it to false in this method. When SearchText becomes null or whitespace, the full list is restored from _originalProjectCellsForFilter but the flag keeps whatever value it had. The same happens when a later search returns matches. Once set, the "no results" state stays.

I'll assign the flag on every path instead of patching only one. In the whitespace branch I set it to false. In the filtering branch I set it to filtered.Count == 0, and leave IsEmptyList = false inside the zero-count check as it is. I'll also replace the old comment that describes the bug.

A test should run three searches in order: one with no matches, then one that matches, then whitespace or null text. It should confirm the flag goes true, then false, then false.